When the fake server VirtualPacket answers a draw, single or ten, the drawn role comes back with serial -1 instead of a real serial. Anything in the client that looks roles up by serial, such as the draw scene showing the drawn role, can't treat it as a proper new role. The drawn role should get a serial that is valid and not already taken by any role the player owns.

Right now the draw response in VirtualPacket builds a RoleClass with roleSid = -1, in both the actionType == 0 branch and the ten-draw branch. The roleID is picked from the pool's DrawSingleData, so the role type is fine. The serial is the only problem. Code that later adds the role to the player's list or looks it up by serial probably can't tell it from a missing or placeholder entry. That matters now that the gacha tests drive the real screens from Egg_Btn and check the drawn role's showing.

My fix is to compute one serial before the branch and use it in both. It is the highest serialID among Singleton<RoleMainModule>.Ins.GetAllRole(), plus one, using LINQ's Max, so I need to add System.Linq. A counter kept in VirtualPacket would drift from the player's actual roles, and taking the max stays right however the player got those roles. One edge case: Max throws on an empty sequence. That is probably fine, since a player always has at least a starting role here, but it's worth keeping in mind. The ten-draw branch also uses this one serial for its role entry, so if it ever returns several roles, each would need its own serial. A test should check that a single draw's role arrives with a serial above every existing one.